Deleting a plan and deleting a file attached to a plan both happen on a plain GET today. Anything that fetches the delete page or the DeleteFile handler URL throws away data: a link preview, a prefetch, a crawler or a stray click. These destructive actions should run only when the page's own form submits them as a POST carrying the page's token. A GET to either URL must leave the plan, its logs, comments and the file untouched. The tests should check both that a GET does nothing and that the form's POST still deletes.

Right now the delete page model does its work in OnGet, calling FenraNia.Plan.DeletePlan(intPlanId) and setting strMessage. On the edit page, OnGetDeleteFile hands the request to uplPlan.DeleteFile and returns JSON. So a plain GET to "/office/plan/delete?id=…" or "/office/plan/edit?handler=DeleteFile&id=…&file=…" deletes straight away. The existing tests even depend on that: one reads "The plan is deleted." from a GET, and the other expects {"deleted":true} from a GET. My fix is to rename the handlers to OnPost and OnPostDeleteFile. Razor Pages then routes only POSTs to them, and the antiforgery token the pages already emit gets checked.

For DeleteFile, the page's Delete form has to post to the handler with id and file in the query. Its onsubmit builds the action from a URLSearchParams with handler 'DeleteFile', the plan id and this.file.value. The edit test should fetch the edit page and assert that this exact form markup is there, so the markup and the handler can't drift apart. For the plan delete, the caller is a form on /office/plan whose action is "/office/plan/delete?id=…&amp;". The trailing "&amp;" looks like the HTML-encoded action attribute. WebFactory.SendForm probably finds the form on that page by its action, pulls the token, and submits it. That still needs a check against the helper.

The tests should pin down both sides. After a GET to the DeleteFile URL, File.Exists must still be true. After a GET to the delete URL, the plans count for the id must still be 1. Then the real path: PostForm with the edit page as the token source must return {"deleted":true} and remove the file. SendForm from the plan list must return "The plan is deleted." with the plan, plan_logs and Plan_Comment rows all gone.